The exchange volume information panel is supposed to show each exchange's trading volumes net of block trades: calls, puts and futures each less their block trades, plus the derived options and total volume. Nothing pins that behaviour down today, so a regression in the subtraction or in the derived sums would go unnoticed. We want coverage for a realistic exchange, Eurex stock derivatives, confirming that the panel's stock row shows the net figures.

The panel builds its cells from fields of the stock row instrument, XEUE.S.U.OCTOPUS.VI.MMF at generation 0. Each cell keeps the text it paints in the private fieldPaintInfos dictionary. There is no public way to ask a cell what it shows, and reading pixels would be fragile. So I read that dictionary by reflection, pick cells by instrument and field metadata id, and take their Text. That checks what the user actually sees, not just the underlying field values.

The source instrument carries all trades and block trades for calls, puts and futures: 300/200/500 and 100/50/200. The expected row is calls 200, puts 150, futures 300, options 350 (calls plus puts) and volume 650 (options plus futures). Updates arrive asynchronously, so I first wait until the volume cell, id 106305, reads 650. It is the last derived figure. Then I assert all five cells together, so a stale or partial value fails clearly. The numbers are chosen so every block amount differs and no net value collides, which catches a swapped field or a missing subtraction. The test data also probably needs the octopus function permission granted, or the control may not show at all. Separately, shaded cells switch from the highlight colour to the alternate colour. That painting change does not affect the text under test.